The touch monitoring screen hardcodes its channel layout as bare numbers in many places. The chip's channel count (9), the row index of each chip's DM channel (8 and 17), and the first threshold register address (0x39) are all written inline. Nothing ties these values to each other or to the layout they describe, so it is hard to see what each one means. Adapting to a different channel layout or register map would mean hunting down every literal and risking a missed one. Behaviour for the current hardware must not change.

In this form the layout shows up as repeated literals. The percent graph is created with 8 and 17 as the two DM channel indices. The status grid labels row 8 "A_DM" and row 17 "B_DM". The threshold loader writes Define.Threshold at offset plus _chNo * 9 for registers "39" through "40". The enable-colouring loop treats rows up to 8 as chip A and indexes _ch_B with i - 9. The graph update passes a zero threshold when ch == 8. The threshold register address is built as a channel offset plus 0x39, both where the current value is read and in the cell-edit handler.

The problem is not a wrong value today. The same facts are spelled several ways: 8 as "DM index", 9 as "channels per chip", 17 as "second DM index", and 0x39 as "first threshold register". A reader can't tell which 8 is which. The matching loops in MonitorData, ChannelData and the MFM parser repeat the same numbers, so they can drift apart.

I'll use named values for each role. Define.DM_CH_IDX and Define.DM_CH_IDX2 mark the DM rows, Define.CHIP_MAX_CH_CNT is the per-chip channel count, and THRES1_REG_ADDR is the first threshold register. These go into Define, because MonitorData, ChannelData and the MFM parsing code need the same channel values. The register base only matters to this form, so it can stay local as THRES1_REG_ADDR. One option is to derive everything from a single count, for example DM = count - 1. I'd rather name each role separately, because the code mixes them. The chip-A test `i <= DM_CH_IDX` and the chip-B offset `i - CHIP_MAX_CH_CNT` only agree when the DM index is the last slot of the chip. Naming both keeps the existing expressions readable as they are, and I'll note the relationship rather than encode it.

I'll keep the edge cases literally equivalent. `i <= 8` becomes `i <= DM_CH_IDX`, not a `<` against the count, so row 8 still belongs to chip A. Threshold[ch] for the graph is still indexed by the flat channel number. The loader's `_chNo * CHIP_MAX_CH_CNT` must still produce the same flat index, which holds if the constant is 9. Some literals remain in this form and I'm leaving them for now: the `ch < 8` / `ch - 8` split in the register read, and the `8 * _chip` in the cell-edit handler. These relate to the eight threshold registers per chip rather than the nine-channel layout. Folding them into CHIP_MAX_CH_CNT would change behaviour, so they need a separate look.

Outside this form, the same replacements go into other files. MonitorData sizes the enable arrays, handles the DM rows, and has the wrap-around `tempCh = 8` and `tempCh += 9` in the channel walk. ChannelData has the MFM loop bound of 13 (as MAX_MFM_CNT), its DM flag test, and the SenseLoop chip selection. The MFM parsing loops offset chip B by 9. The `for (int i = 0; i < 18; ...)` loops in MonitorData are still literal and probably deserve a total-channel constant later.

A test should pin down that nothing observable moves. Row 8 must read "A_DM" and row 17 "B_DM". Writing register "3C" for chip 1 must update Threshold[12]. Editing row 10's threshold must target register 0x3B. Channel 8 must be graphed with a zero threshold, and chip B's enable flags must map rows 9–17 onto indices 0–8.